In the multi-item reward screen, the counter that limits how many item tiles are built from the parameter list has the vague name `num`. It should get a name that says it tracks the item position against `MaxItemCount`, so the cap logic reads clearly for whoever maintains it next.

The setup code hides the prefab `itemCtrl` and clears the existing `UICommonItemScreen` sub-screens. It then loops over `m_Param.items` and clones a tile into `gridRoot` only while a post-incremented counter stays under `MaxItemCount`. That counter is called `num`, which tells a reader nothing. The comparison `counter++ < MaxItemCount` compares before it increments, so exactly `MaxItemCount` tiles get made and later items are skipped. A name like `index` makes clear that the value is the position of the item being considered.

This is only a rename. The post-increment, the strict less-than and the loop body stay as they are, so the number of tiles built does not change. I'm deliberately not switching to a `for` loop or a `Take`, since that would be a behaviour change rather than a readability one. The variable is local, so nothing else depends on its name. A test, if I write one, should confirm that a list longer than `MaxItemCount` still produces exactly `MaxItemCount` tiles.